Saving goods receipts and goods returns goes wrong in several everyday cases. When a line cannot be stored, for example a quantity too large for its column, the user is not clearly told, and trying again after fixing the line fails or creates a second header. A stored draft line that is removed from the grid stays part of the receipt and its stock. Changing a line's code after entering a quantity leaves the old price in place. Setting an MRP can disturb the product's creation details. Saves should report failures, recover once the line is fixed, and keep stock and totals correct.

The receipt save chooses between updating and inserting the header only by whether GoodsReceiptMainId is above zero. The return save makes the same choice, but by PurchaseMainId. So if the header insert gives the entity a key and then fails, the next save attaches a header that was never stored and fails again. A return header with no purchase link always takes the insert path, even when its row exists. On the return side the catch only logs the error, so the user sees no message. The receipt's line-amount helper also reads IGSTAmount where it should read IGSTPercent, and it never writes the computed total back into NetAmount.

I want each save to decide the path by asking the context whether a header row with that key is actually stored, and to insert otherwise. A simpler option would be to reset the id to zero in the catch. But a save that fails partway may already have committed the header, and then the right thing is to update that header, not to create a new one. For the same reason I put the stored key into the bound number box before the lines are saved, so a retry picks up the real header. Each failure should show a message that starts with "Goods Receipt not saved. ", "Draft Goods Receipt not saved. " or "Goods Return not saved. ", followed by the cause. The return's SaveEntity now returns a bool, so its caller can tell success from failure.

On the update path, lines still in the grid are kept by their transaction ids. Stored lines for that header that are no longer in the grid are deleted in the same SaveChanges as the header. That way a removed draft line drops out of the receipt, its totals and the stock update. New lines still have id zero and match no stored row, so they are not affected. Repricing when a code changes on a line that already has a quantity also needs attention. The line should take the product's last receipt rate, which is zero for a product never received. The return should take the product's rate. The product MRP update also needs a look: it should set ModifiedBy and leave CreatedBy and CreatedDate as they are stored, not overwrite them from a partly filled entity.

Edge cases: a failed save followed by a fixed save must produce exactly one header and the expected lines. A draft reopened with a line removed must not count that line in stock when it is submitted. A failure on a line must not have touched stock before the corrected save succeeds.

In the receipt test, I enter a line with dal's code, a rate and a quantity, then switch the code to rice and check that the total falls to 00.00 before re-entering the rate. I add a third oil line and remove it after the draft is reopened. I set an oversized FreeQuantity on a line before both the draft save and the final save, check that the last message starts with the not-saved text, then restore the value and expect the normal confirmations. The existing checks of the saved codes, NetRate and NetAmount then confirm that no duplicate or stray lines remain.

I also assert that rice's product row still has null CreatedBy and CreatedDate, with ModifiedBy set to "admin". In the return test, I enter the quantity before the code, so the amount follows the product's rate. I try an oversized Quantity and check for the "Goods Return not saved. " message, then restore the quantity and save successfully, with the stock figures unchanged.